Print tests across modules each set up the report infrastructure by hand. They run the 010_Wydruki schema script, insert the Polish language row into XJezyki, and often register the tested report symbols in XWydrukiWykJez themselves. This duplicates what the module schemas should already provide. It can also hide cases where a printout renders with missing report texts, which appear as "BŁĄD" in the preview. The tests should rely on the language and report entries the schemas deliver. They should also fail if any rendered printout text contains "BŁĄD".

Right now the annual work card test constructor runs the 010_Wydruki/schema.sql script through baza.WykonajSkrypt. It then prepares the Wydruki assembly classes and inserts the PL row into XJezyki before seeding the firm, organisational unit and calendar. Sibling tests (the ZUS DRA, Mandaty and payroll reports, plus the shared PodgladWydruku helper) do the same thing. Several of them also insert XWydrukiWykJez rows for the symbols they print. Because of this hand setup, the tests never check that the real schemas carry the language and the report register. A preview with missing report texts, where the printing code writes "BŁĄD", would still pass as long as the expected rows happened to appear.

In this test class I drop the explicit schema script and the PL insert. I keep BazaTestowa.Przygotuj for the Wydruki assembly and keep the firm data, because that is test-specific. This probably depends on the test database already loading the wydruki schema and a PL language row through the module schemas. That part is handled elsewhere and still needs a look if the constructor starts failing. I do not guard the insert with an existence check, which is what PodgladWydruku used to do. A guard would let a test pass even when the schema fails to provide the PL row, and catching that is exactly the point.

I also add Assert.DoesNotContain("BŁĄD", tekst) in the test body. It goes after the KP-RK-RABS check and before the per-employee card parsing, so a missing-text failure is reported clearly instead of surfacing as an odd split or substring error. The existing assertions on the two employees' day rows stay unchanged. Together these pin down that the printout renders completely from schema-provided metadata.